Looking up pallet criteria for a harvest year returns nothing useful. Callers pass pallet identifiers, but the lookup treats them as criteria-header identifiers, and inactive headers can be returned too. For each requested pallet, the lookup should return that pallet's active criteria header for the year with its criteria, keyed by pallet, so screens show the right criteria for each pallet.

Right now the method filters pmcuecq on ANNEEV_XX and on identifiers.Contains(x.IDTMCE_ME), and keys the result by IDTMCE_ME. The identifiers callers pass are probably pallet ids, so the match is against the wrong column. Nothing restricts the query to active headers either. When the criteria are attached, they are indexed by crit.IDTMCE_ME. I'll filter on IDTPAL_MP with ACTIVE_XX set, key the result by IDTPAL_MP, and attach each criterion through its own IDTPAL_MP. The criteria are still fetched through the selected header ids, so every criterion's pallet should already be a key, as long as pmcucrq's IDTPAL_MP agrees with its header's pallet. That still needs a look. Re-querying by IDTMCE_ME would keep the old mismatch.

The year filter only works if headers carry ANNEEV_XX. The business code that creates pmcuecq records has to set it from the year, or new headers won't be found. If a pallet ever has two active headers for the year, the later one silently overwrites the earlier one. A test should ask with pallet ids and check that each pallet gets only its active header with that header's criteria. It should also check that inactive headers and headers from other years are left out.